When the first folio is assigned, the number handed back for the invoice is one higher than the NoFolio saved on the orders in pedidos1. The invoice and its orders then disagree. The folio returned should always equal the folio stored, starting at FolioInicial.

Today sfolio is parsed into iresult, and there are two paths. When it is 0, the code writes folioInicial itself into NoFolio for every Id but returns iresult+1, which is one past what it stored. When it is not 0, it writes iresult+1 and returns iresult+1, so that path is consistent. A comment already notes the mismatch. Callers such as the invoicing path put the returned value into the CFDi as folioInterno, so the very first invoice carries a folio that no order has. The next one probably collides with it.

I could give the first path its own return statement. Instead I'll lower iresult by one there, to folioInicial - 1, so both paths write and return iresult+1. That keeps a single return, and the comment about the mismatch can go. All Ids still share one folio.

A test should pin this down on a fresh series:
- the first assignment returns FolioInicial, and pedidos1.NoFolio holds the same value;
- the next assignment returns FolioInicial+1.